In the ISO15693 Read Multiple Blocks response handling, an empty or non-hex block size in textBox_BlockSize throws an exception after the tag has already answered. The block size should be checked instead, and the user should see "Wrong Block Size" under the OK response rather than a crash.

When the response status byte cmdbDAT_RX[0] is 0x01, the handler turns textBox_BlockSize.Text into BlockSizeLen with Convert.ToByte(..., 16). That call throws on an empty string or on non-hex text such as "XY". Because the tag has already replied by then, the user gets an exception and no response text. I could wrap the conversion in a try/catch. I'd rather use LANRELIX_ISO15693.ConvertHexStr2Byte, which returns 1 on success, so the same hex rule is applied as elsewhere in the project, probably. I pad the input to two characters so a single digit like "4" still parses. An empty field is rejected on its own before any conversion.

On failure I set richTextBox_Resp to "Response> 01 - Resp OK\r\nWrong Block Size\r\n", refresh it, and return 0 before the 32-slot SubPck_ReadMultipleBlocks array is built. The test should run ReadMultipleBlocks with block size "XY" and expect exactly the OK prefix followed by the "Wrong Block Size" line. It should also check that a valid "04" still parses the block data correctly.